The managed portfolio main screen's view model no longer fits the code around it, so the screen cannot be built or opened. The goal's title is taken as if the milestone were plain text, although it now carries a name. The time range chips refer to filter values under older names. The move-money command is still built in an older form. The page types it navigates to live in another namespace. The screen should again show the goal's name as its title, and its 6M, YTD, 1Y and 3Y chips should reload the overview chart. Move money should still open the move-money flow.

Today the view model breaks in four places against its neighbours. When it loads a goal's positions it assigns `milestonePositions.Milestone` straight to `_titleText`, as though the milestone were a string. The overview chart switch and the segmented control items use `TimeRangeFilters.SixMonth`, `YTD` and `ThreeYear`. The move-money command is built with an extra `AppCommandEnum.OPEN` argument and then read through `.Instance`. Inside that command it navigates with `ManagedPortfolioMainView` and `MoveMoneyToGoalRootView` as type arguments, and no using directive covers their namespace.

The cause is the same each time: the code it depends on has moved and this file has not kept up. The milestone is now an object, so the title has to come from its name. The filter members now read `SixMonths`, `YearToDate` and `ThreeYears`. The two page classes sit in `Jalvitor.Udb.Mobile.Pages.Invest.ManagedPortfolios`. The view model also has to be resolvable from the container, along with the colour selector and chart helper it uses. That is why those registrations go in next to the other managed portfolio view models.

I could wrap the milestone in a conversion helper or keep the old filter names as aliases. Both would add surface just to avoid renaming. Instead I bring this file onto the current names. The title becomes `milestonePositions.Milestone?.Name`, so a response without a milestone leaves the title null rather than throwing. For the command I drop the `AppCommandEnum.OPEN` argument and the `.Instance` read, and pass only the async delegate. I still need to confirm that the command type really takes just the delegate, and that nothing else here depended on the open-command tag. The navigation steps inside it stay as they are: update the navigation tree root, push `MoveMoneyToGoalRootView`, then remove the pages between the main view and that page. The mapping from filter to data stays the same too: six months and thirty-six months go through `GetCutOff`, and year to date goes through `GetValuesYTD`. `OneYear` keeps its name and its cutoff of twelve.

On edge cases, the empty-state branch comes before the title assignment and the appending of chart items comes after it, and both keep their behaviour. The comment warns that items append to the existing collection, so `_chartItems` must not be null. I leave that as it is. A milestone with no name gives an empty title label, which is better than a crash. The switch has no default branch, so any filter outside the four cases leaves `overViewItems` as it was set before the switch. Other places that use the old filter names or the string milestone probably need the same rename, so I should search the project for them.

A test should load positions whose milestone has a name and check that `TitleText` equals that name. A second should load a null milestone and check the title is null. For the chart, selecting each of 6M, YTD and 3Y against fixed chart data should call `GetCutOff` with six, `GetValuesYTD`, and `GetCutOff` with thirty-six. Finally, running the move-money command should push `MoveMoneyToGoalRootView` and then trim the pages back to `ManagedPortfolioMainView`.